Several form control and event handler names are misspelled or do not match what the control is: the "bnt" prefix, "NPT" for NTP, and text boxes and labels named with each other's prefixes. This makes the forms hard to follow and easy to wire up wrongly. The names should be corrected without changing any behaviour.

In this file, the click handler for the IP button is named bntIPResolver_Click. The prefix is a typo for "btn", and the name probably no longer describes what the button is for. I am renaming it to btnIPSearchMAC_Click. The body stays the same: it still builds the Process with UseShellExecute off. The designer's event subscription has to point at the new name, and that wiring still needs a look, or the form will fail to compile or the button will go dead. While I'm here, I'm reducing the two `rbVTV5.Checked == true` tests to `rbVTV5.Checked`. Checked is a plain bool, so this is equivalent, and "D" is still sent when V5 mode is on.

The other forms get the same treatment. tbPPNPTServer becomes lPPNTPServer, tbPPTimeFormat becomes lPPTimeFormat, lPPLocationName becomes tbPPLocationName, cbxPPpnlUnknown becomes pnlPPUnknown, and a local tCRB becomes accessControl. I am renaming rather than adding wrapper aliases so that the old misleading names disappear entirely. The check afterwards is that everything builds, every renamed handler still fires, and loading then saving the preferences round-trips the NTP server, time format and location name unchanged.